The notes list offers no way to change its sort order from the UI. The only way to change it today is to edit the preferences in code. Users should be able to pick the sort field (including the manual, drag-ordered mode) and the direction from a control on the notes list. The choice should be saved so it persists across sessions. Otherwise manual drag ordering is effectively unreachable.

Right now the sort order lives only in `_state.Prefs.NotesSort` and `NotesSortAscending`. Nothing in the notes view lets the user set them. Even the test for sort order and manual drag ordering has to poke the prefs directly, then call `h.Notes.RefreshAll()` and `Harness.Settle()`. I want a sort button next to the existing header glyphs, with `SortGlyph` using the "chevron.up.chevron.down" icon. Pressing it opens a themed menu listing every `NoteSort` value, with the current one checkmarked. Below a separator it lists the two direction entries from `DirectionLabel`. Those are left out when the sort is Manual, since a user-defined order has no direction. Picking a field keeps the current ascending flag. Every choice writes the prefs, calls `SavePrefs()` and then `RefreshAll()`. If the stored sort string fails to parse, `current` falls back to `NoteSort.Updated`.

I'm keeping the test scenario but driving it through the UI instead. It presses `SortButton`, picks "Name" and then "A → Z", and asserts the same title order as before. The existing check that a drop does nothing outside manual order stays. Then it picks "Manual (drag)" and asserts that `Prefs.Load().NotesSort` equals `nameof(NoteSort.Manual)`. That check pins down that the choice is persisted, not just applied in memory, and it needs `Lanbelix.Core.Store` imported. The drag-reorder assertions after that stay as they are.